When face values are averaged on a triangular mesh, the third corner counts twice, so triangle results are skewed toward that vertex. Triangle faces should use the plain mean of their three corners, and quads should still average four.

AssignFaceValues averages a face by summing the scores at corners A, B, C and D and dividing by 4. In a triangle, D repeats C, so the third corner gets double weight. Its doc comment even states this. The weighting is arbitrary: the same three points give a different face value depending on vertex order. That flows into the topographic wetness index and anything else that collapses vertex scores onto faces.

I'll add D and divide by 4 only when the face IsQuad, and otherwise divide the three corners by 3. I'll also correct the doc comment. The max branch needs no change, because repeating C cannot change a maximum. Existing quad tests should hold as they are.

A test should solve TopographicWetnessIndexComponent on one triangle whose corner accumulations are 1, 9 and 2 at slope 45. The mean is 4 and TWI is log 4, while the old weighting would give 3.5.